A loaded scene holds only its logic root and has no main camera. Scene code that expects a camera therefore has none to use. Each loaded scene should get its own main camera, and it should go away with that scene the way the logic root does.

Today `OnSceneLoaded` deals with any previous `m_SceneLogic` and then makes a fresh "SceneLogic" object with a `SceneLogic` component. Going by the comment, the old scene's contents go with that scene. Nothing in a scene supplies a camera, though. Other code that changes with this one, such as the auto-search walk to a chest, probably wants one present in the scene. I'll create a "Main Camera" object with a `Camera` component on each load.

I could keep the camera in a second field and clean it up beside the logic root. Parenting it under `m_SceneLogic` is simpler: whatever already retires the old root takes the camera with it, and there is only one thing to track. I'll widen the comment so it says the camera goes with the scene too.

A plain `new GameObject` is not tagged "MainCamera". Any code that looks the camera up through `Camera.main` still needs a look.

A test should load two scenes in a row. It should then check that exactly one camera exists and that it sits under the current logic root.